Two gaps in the article endpoints. Editing an article through the regular update endpoint ignores any status in the request, so a status such as APPROVED cannot be set while saving other changes. Also, the article list cannot be filtered by resource. Users should be able to set the status on update when they give one, and to list articles that use any of several chosen resources.

Today UpdateAnnotation loads the article, calls SetArticle for the live fields, saves a draft cover when CoverBase64Draft is given, and stamps UpdatedAt. It never reads request.Status, so only the separate update-status route can change the status. I'll parse request.Status with Enum.Parse<Status> when it is non-empty, and leave the status alone when it is missing. That keeps callers that omit it working as before. A bad string would throw from Enum.Parse, and it still needs a look whether that ends up as a clean validation error.

For the listing, the filters go on query one by one (OwnerId, ThemeId) before pagination. Resources are stored comma-joined through Article's mapping, so an in-LINQ Contains on the list would not translate. I'll use a raw FromSql subquery that splits the column with string_to_array and tests overlap with the request's array using &&. Then I restrict query to those ids, so pagination and ordering stay in the database. The filter applies only when request.Resources has entries. The test should set status APPROVED through the normal update and read it back. It should also ask with two resources (Lab and Camera) under one owner and expect exactly one matching article, with correct totalRowCount and pageCount at PageSize=1.